The equipment-kind enum has values that don't match the ids the game uses. The weapon kinds should equal the weapon skill-tree ids, and mount equipment should equal its item type. Today lookups by these values resolve to the wrong weapon or mount, so the mismatches need fixing.

Right now EEquipType numbers its entries 1 through 6 in declaration order, with ET_MountEquip taking 1 and the weapons shifted up by one. The weapon skill trees are keyed by ids in PSkillSys.m_weaponList, where the assault rifle is 1 and the gun behind the Weapon_Gun switch is 6. So casting a skill-tree id to this enum, or the reverse, gives the wrong weapon. Mount equipment is identified by its item type, which is 7, not 1. I'm renumbering the weapons to 1–4, keeping the rocket launcher at 6 with 5 left unused, and putting ET_MountEquip at 7. I'm not adding a translation table because the enum should just hold the real ids.

Anything that stored or compared these values as raw ints, like table data, saves, or switch statements on literals, needs a look. That includes anything that reads 5 as the shotgun. A test should check each weapon value against its m_weaponList id and check that ET_MountEquip matches the mount item type.